The statue gazer's projectile sweeps inconsistently. When the target is on the left, the sweep follows its configured progress. When the target is on the right, it follows raw elapsed time instead. Both directions should sweep at the same intended pace and deactivate at the end of the sweep.

Right now the rotation angle is a Lerp between anglePart1 and anglePart2. Which end it starts from depends on the sign of curVecTotarget.x. The negative branch feeds Lerp the value from funcGetValuePrgr(). The other branch passes curTime directly. Lerp clamps t to 0..1, so on that side the sweep probably finishes after one unit of curTime whatever the intended progress curve is. Lerp only returns exactly anglePart1 or anglePart2 at a clamped end, and the check that deactivates the object relies on that exact equality. As a result the object switches off on a different schedule depending on which side the target is on.

The fix is to use funcGetValuePrgr() in both branches. I'll also update the comment so it mentions progress reaching 0 or 1 and drops time. A test should check that mirrored targets produce the same sweep duration and both deactivate at completion.